Two things in the settings page behave wrongly. Switching the SFTP toggle changes the protocol badge and hint, but the port field keeps its old value. Users then end up trying SFTP on 21 or FTP on 22 unless they notice and fix it by hand. Also, the wardrobe limits edited per squad size are not written into the saved rules, so those edits have no effect. The port should follow the protocol unless the user has entered a custom one, and wardrobe tiers should be saved like the other rule settings.

Right now `SftpSwitch_Checked` and `SftpSwitch_Unchecked` only set `ProtocolBadge.Text` and `ProtocolHintText.Text`. `PortBox` is left alone. I want the port to follow the protocol, but only when it still holds the other protocol's default. If the trimmed text is "21" when SFTP is turned on, it becomes "22", and the reverse when SFTP is turned off. Any other value, such as a custom port, stays as it is. Overwriting the port every time would be simpler, but it would silently throw away a deliberately chosen non-standard port. A test should toggle both ways with 21, 22 and an arbitrary port, and also check that surrounding whitespace still counts as a match.

In the save path, the rules object `r` gets planes, boats and the other limits, but never `WardrobeSquadTiers`. So whatever is in `_wardrobeTierItems` is lost. I'll assign it sorted by `SquadSize`, so the stored order is predictable. The lookup side probably orders tiers again anyway, so the sort is for readable saved data rather than correctness. A round-trip test should save tiers entered out of order and read them back in ascending order.

There are two smaller adjustments. The zone name loader now calls `LoadZoneConfigNames` with a `mapId:` named argument instead of `dbId:`, since the service parameter is renamed. Any other callers that still use the old name need a look. I'm also adding a generic `FindAncestor<T>` that walks up with `VisualTreeHelper.GetParent` until it finds a `T` or reaches the top, returning null in that case. It is probably meant for event handlers inside templated rows, such as the tier editor, that need their containing control. Note that the walk starts at the parent, so the child itself is never returned.